In the UI manager, HideUIDlg and ShowUIDlg take a boolean parameter named `bo`. The name says nothing about what the value does, which is to set whether the normal, fixed and popup roots are active. Callers using named arguments or reading IntelliSense can't tell what to pass. Give the parameter a meaningful name and keep the behaviour unchanged.

Both methods do the same thing. Each checks m_transNormalRoot, m_transFixedRoot and m_transPopupRoot for null, then calls SetActive on each root's gameObject with the boolean argument. The only difference is the default: false for HideUIDlg, true for ShowUIDlg. The argument is the activity state passed straight to SetActive, so `active` is the natural name and matches Unity's own vocabulary. I am renaming only and not merging the two methods into one, because callers depend on both entry points and their defaults. Consolidating them would be a separate decision.

Positional callers and calls with no arguments are unaffected. Any caller that uses the named-argument form `bo:` will stop compiling. I should search the project for `bo:` next to either method name and update those calls. Defaults, null checks and which roots are touched all stay the same, so behaviour doesn't change. Nothing new needs a test beyond confirming the project still builds.